The hatch screens cannot show the egg a hatched pet comes out of. Items from the server carry no egg images for these screens to read. I want each item to expose the URLs of its egg's background and middle layer, as the server gives them, so the hatch intro can draw the right egg.

GameItem is the partial class the hatch screens read. Today it offers the item's object and category, its Uses count, and async helpers that build an image element and a price element. Nothing on it describes the egg, so the hatch intro has no way to find which egg art to layer behind and around the pet. The simplest fit is to add two init-only string properties, EggBackgroundAssetReference and EggMiddleAssetReference. They follow the style of Uses: each holds exactly what the server gives. I keep them as raw URLs rather than loading images here. Loading can stay with the screen that draws the egg, much as GetGeneratedImageViewAsync loads the item image only when asked. I also update the class summary to mention the egg's images.

Items with no egg will simply leave these properties null, and callers must handle that case. Whatever builds GameItem from the server data probably needs to fill these properties in, and I still need to check that code. A test should confirm that both URLs come through unchanged, and that both are null when the server sends no egg.